The upgrade-plans window can only be created empty, so the Mac account flow can't open it for a signed-in user. It should open on the monthly, yearly or add-ons tab, and can mark the video-licence row when video export is blocked.

Today `UpgradePlansWindow` has only the parameterless constructor, which just calls `InitializeComponent`. `OnOpened` then runs `LoadAllAsync`, but nothing ties in a `MacAccountService`. Callers can't pass the account, the starting tab, or whether the video row should stand out. I'm adding an overload that chains to `this()`, so the XAML/designer path still works. It takes the account, caches `IsCeo` and a plan snapshot (using "-" when `PlanId` is null), and sets `_cycle`. Then it sets `CeoNoteText` visible only for a CEO and updates the cycle toggle and video row before the window appears. It also hooks `Opened` and `KeyDown` here, so they are wired only when a real account is present.

For the tab, I keep "yearly" and "addons" as given and treat anything else, including null, as "monthly", so an unexpected value can't leave the toggle in an undefined state. `RedeemCodeWindow` and `PromptPayCheckoutWindow` get matching account-taking constructors. Their callers in the checkout flow still need checking. Tests should pin down the tab fallback, CEO note visibility, and the highlighted row.